In ModelViews, GetDefaultDetailView<T> and GetDefaultListView<T> pass themselves to ModelViewsDomainLogic through an explicit (IModelViews) cast that the type system makes redundant. The noise makes a plain delegation look suspicious, so we want the redundant cast gone and the doc comment to describe the argument accurately, with behaviour unchanged.

ModelViews derives from ModelNodeList<IModelView> and implements IModelViews, so `this` already converts implicitly to IModelViews. The cast in both delegating methods therefore does nothing at compile time or at runtime. It only suggests that some conversion or overload choice depends on it. The summary comment repeats that idea by saying the node is "cast to IModelViews". I drop the parentheses and cast in both calls and reword the comment to "as its IModelViews", so it describes what is passed rather than a conversion step.

One edge case is overload resolution. If ModelViewsDomainLogic had another GetDefaultDetailView<T> or GetDefaultListView<T> overload taking a type that ModelViews also satisfies, removing the cast could change the call target or make it ambiguous. I still need to confirm that only the IModelViews overloads exist. Nothing else in the file needs to change. An existing test that the default detail and list views resolve for a known T should pass unchanged, and that is the guarantee worth checking.